In the strategy world information updater, the per-team country lookup stores the team's country table in a local named `ary`. The name says nothing about what the variable holds. I want it renamed to describe its contents so the pairing logic reads clearly, with no change in behavior.

The code picks a team key ("b" in one branch) and casts `countryPairings[team]` to a Hashtable. It stores that in `ary`, then reads entries "0" and "1" from it and takes its `Count`. As the existing comment notes, entry "1" is read before the count check, so it is null for a side with one country. Count 0 leaves the row's earlier text and position in place. None of that is wrong. The only problem is that `ary` suggests an array and hides the fact that this is the team's table of countries, keyed by index string. The name `teamCountries` states that directly.

This is a pure rename inside one block. I'm keeping the casts, the eager read of "1", and the count branches exactly as they are, and I'm not reworking the lookup. I'll check that `ary` isn't referenced later in the method outside this block, since that use would also need renaming. No new test is needed. The existing behavior for counts of 0, 1, and more should simply stay the same.